The tree-view code in the RACS Windows Forms presentation layer carries using directives for namespaces it no longer draws on, such as plugin features, dialog views, tree-node helpers and resources. They add noise and needless dependencies. Trim them so each file imports only what it uses, and keep the build intact.

This file, in the Dratara.Racs.Presentation.WindowsForms.Views namespace, imports Dratara.Plugin.Features and Dratara.Racs.Presentation.WindowsForms.Views.Dialog. Nothing in it probably refers to types from either namespace any more. The command codes the tree menus read and the virtual controller image setters now live elsewhere in the Views namespace, partly in new partial and static classes. So I drop both directives, and keep the long run of domain and presenter imports that the file still needs. The Dialog namespace is a child of this file's own namespace, but its types are not reached without the directive, so dropping it is only harmless if no dialog type is used here. I still have to check that.

Sibling files get the same cleanup: unused Tools, Nodes, TreeNodes, UserControls and private resources imports go. One navigation file instead gains the Racs NavigationView views namespace it now needs. I do not delete files or namespaces themselves, only references to them. The check is simply that the solution still compiles with no missing-type errors and that the tree views behave as before.